FileForm still reaches the data-availability check through the doubled path `Data.Data.IsDataAvailable`, while other forms call `Data.IsDataAvailable`. The form should use the same single-qualified call, so it builds against the current data access and behaves exactly as before.

FileForm checks whether the database is reachable in two places. In the name-changed handler it enables ButtonCheckDB only when TextBoxFilename is non-empty and `Data.Data.IsDataAvailable(False)` holds. In FileForm_Load it calls `Data.Data.IsDataAvailable` with no argument before reading WorkingDirWatch from `Data.Config`. The new PrueferForm reaches the same check as `Data.IsDataAvailable(False)`, next to `Data.Connection`. Load in this form already uses `Data.Config`, so the doubled `Data.Data` qualifier is the odd one out. It probably no longer resolves, or at least no longer matches how the member is exposed. I still need to look at where IsDataAvailable is declared to be sure.

The fix is only to drop the extra qualifier at both call sites. I keep the arguments as they are: False in the button check and the default in Load, so neither call changes what it asks for. I should search the project for any other `Data.Data.` uses. A test should show three things. ButtonCheckDB stays disabled for an empty name. It is enabled only when the database is reachable. Load still takes ButtonWatchFolder.Tag from WorkingDirWatch when that setting is set.